In the inbox download test, the assertion on the first attachment's contents builds its expected value by running Replace on a literal string. That indirection makes the expected XML hard to read at a glance. The assertion should state the expected file contents directly, so the test stays clear and easy to maintain.

The assertion currently starts from "<conteudo>danfe.pdf</conteudo>" and replaces "danfe.pdf" with the nfe.xml file name. The resulting string is exactly "<conteudo>35261211222333000181550010000001011000007077-nfe.xml</conteudo>". It is compared with the text of the first file, in sorted order, in the attachments folder. The Replace is a leftover indirection that hides what the test expects. I'm writing the literal out in full so a reader sees the expected contents immediately. That keeps behaviour identical, and there is no point keeping a helper-style transformation for a single constant.

The rest of the test stays as it is. The download click still closes no dialogs, the two file names are still compared in order, the .eml still contains "Subject: 3", and the mailbox still has only dovecot files left. ValidaSchema is being reworked elsewhere to go through ValidaXML, and it still returns the file text in Xml when validation passes. So this test should still pin down that the saved attachment keeps the original content, which is the fixture's conteudo element naming the nfe.xml file.